Online point measurements only work when every live channel is an SMC channel. When a measurement includes any other kind of channel, taking a point fails, because the point-collection code assumes each live channel is SMC. Point measurement should work for all channel types. Every channel should record its actual value, its min/max since the previous point, and a timestamp. SMC channels should also keep recording their raw sample values as they do now. This matters because mixed setups are common, and the feature is unusable for them today.

Right now the point-taking loop over m_channels casts each new channel straight to ChannelSMC. It also searches m_point_channels with a foreach typed as ChannelSMC. Inside the loop it clones the SMC channel, clears its value lists, and copies the actual value into the point channel. It computes min/max over the range from lastPointIndex to the current index, then copies SampleSize raw entries for act, min and max. The hard cast and the typed foreach throw an InvalidCastException as soon as any channel is not a ChannelSMC. That is the whole failure.

Most of what the loop touches is not SMC-specific. It uses actValues, minValues, maxValues, timestamps, interval, short_name, Clone, and probably getMinMaxFromActRange, since the generic path needs it. All of these should live on Channel. The one piece the loop needs that still sits on the subclass is lastPointIndex, which is on the SMC side. I am moving it to Channel as an XmlIgnore property with an internal setter, so every point channel can track where its last point was taken. The raw lists and the raw min/max index helpers stay SMC-only. So do SampleSize-based indexing and the three rawXxxValuesSMC clears.

I will type pointChan and the foreach as Channel and get the SMC view with "as". The common work then runs for every channel, and the raw-value block runs only when newSMCChan is non-null. I considered splitting the loop into two branches, or adding a virtual "append point" method on Channel that SMC overrides. A split would duplicate the min/max, timestamp and lastPointIndex bookkeeping. A virtual method is cleaner in principle, but it spreads this point-measurement logic into the channel classes for a single call site. A null check keeps the change local and easy to read.

Inside the guarded block I cast pointChan to ChannelSMC. That is safe only because pointChan was cloned from the same channel, matched by short name, so it has the same runtime type as long as Clone preserves the type. That needs a check for ChannelSMC.Clone. There is an edge case here. Point channels are matched by short_name, so an SMC channel and a non-SMC channel with the same short name would share one point channel, and the cast would then fail. The code already accepts that shared-short-name behaviour for SMC-only setups, so I am leaving it alone. The existing handling also stays as it is: localActIndex is clamped by actValues.Count - 1, and a "Missing sample" message is written when it falls below zero. The only difference is that the message now reads short_name from the base channel.

Other code may still reach lastPointIndex through a ChannelSMC reference. That still compiles after the move. Anything that reset it through the base type, or that relied on its XmlIgnore attribute, should be rechecked. I will also search for other places that cast m_point_channels entries to ChannelSMC, because those would now break for non-SMC point channels.

Tests should cover four things. First, a mixed set of SMC and non-SMC live channels produces points without throwing. Second, a non-SMC point channel gets act, min, max and timestamp entries but no raw data. Third, SMC point channels still get exactly SampleSize raw entries per point from the correct offsets, including the min and max picked from the range since the last point. Fourth, lastPointIndex advances per channel on both channel kinds.